The FontDescription constructor and setFontName put the validated font name into a local called just "s". A reader has to look at getValidFontName to learn what it holds. Rename it to say what it is, in line with the same naming cleanup across the utils namespace.

Right now both the nine-argument FontDescription constructor and setFontName call getValidFontName(fontName), keep the result in a local "s" and assign that to this.fontName. The behaviour is fine, but the name tells nothing. That matters most in the constructor, where the comment warns that a null font name throws because IndexOf is called on it, so "s" is the cleaned-up value. I'll name it validFontName in both places. That matches the other single-letter renames in this namespace, such as lastDot, helper, gotExitCode and description.

I could drop the local and assign getValidFontName(fontName) straight to the field. But keeping a named local keeps the shape the same and makes the validation step easy to see. This is only a rename, so nothing else in the file should need to change. I'd still check that no other local in these two methods is already called validFontName. Existing tests should pin down that a null name still throws and that the stored name matches what getValidFontName returns.